Several Interactive enums carry alias members such as Dictation, Spelling, NewDictation, ReRecordBlock, InteractiveDummy, Playing, Recording, Default and TextField, which duplicate existing values under other layers' names. They are confusing, break name lookups and round-tripping, and should go, with callers using the canonical names.

Right now the recognizer enum aliases Dictation and Spelling to DictationRecognizer and SpellingRecognizer. RecordMode maps both NewDictation and ReRecordBlock to Overwrite. InteractiveVersion has InteractiveDummy equal to IaNone. The control-device and fill-in-field enums carry similar aliases. Because they share underlying values, ToString and Enum.GetName can return either name, and a switch cannot list both. Readers also cannot tell that InteractiveDummy is simply "no Interactive". I remove the aliases instead of marking them obsolete, because every caller lives in this project and should use one name per value.

PhilipsSpeechFactory61 has to switch its constructor, IsIdle and the guards in InitUserIndependent, the document methods and SaveDocument from InteractiveDummy to IaNone, and its summary comment too. The other uses probably sit in the recorder and editor layers and still need a search. A test should check that the factory reports IsIdle when no 6.1 speech engine is found, and that each remaining enum value has exactly one name.